Pressing a keyboard key on the title menu joins not only player one but also controllers 2–4 as extra co-op players. The keyboard should belong only to player one, so that keyboard input never adds phantom co-op players to a game.

The input update reads the keyboard once with Keyboard.GetState() into kb. It then loops over all MAX_CONTROLLERS slots, pairing each slot's GamePadState with that same keyboard state. Because the loop treats keyboard keys as input for every slot, one key press on the title menu counts for slots 2–4 as well. That makes them join as co-op players. The keyboard is player one's device, so only slot 0 should see it.

The smallest fix is to keep the single GetState read, renamed kbPlayerOne, and choose the keyboard state inside the loop. Slot 0 gets the real state and every other slot gets an empty KeyboardState. The rest of the loop body keeps using kb unchanged, so I don't have to rework each keyboard check into a per-slot condition. Gamepad handling stays as it is for every slot.

A test should drive the real game through the title menu with a held key, using the new driver. It should assert that only player one joins and that controllers 2–4 stay inactive.